In the per-reading calculation loop, the local variable that holds the production delta for a period is named `gridImport`. It has nothing to do with grid import. It gets reading.Production, or the difference from the previous ProductionTotal, and it feeds `Production`, `SelfConsumptionRate` and `ProductionPerDay`. The same loop also handles the real grid import counters, so the name misleads anyone reading or changing the code. Rename it so it says what it holds. Every computed value and warning must stay exactly as it is.

Right now the loop declares a decimal called `gridImport`. For the first reading it is set to reading.Production. After that it is reading.Production minus previousResult.ProductionTotal. The value is used for the warning about production being lower than at the previous reading, and in selfConsumption = gridImport - gridExport. It is also assigned to the result's Production field, used as the divisor for SelfConsumptionRate, and divided by calendar days for ProductionPerDay. Right next to it sit `gridImportTotal` and `effectiveGridImport`, which really do come from the import meter and end up in GridImport. Having a `gridImport` that means production next to `effectiveGridImport` that means import invites mistakes, for example someone later using the wrong one in the Autarky formula.

The fix is a plain rename to `production`. It matches the Production property it fills and the German warning text it guards. I could rename the real import variables instead, but their names are already correct, so only the wrong one should change. Nothing about control flow, branches or conditions changes. The comparisons stay as they are: `< 0m` for the warning, `> 0m` for the rate, and `calendarDays > 0` for the per-day value.

I need to check that no other local in this scope is already called `production`. I also need to catch every use, including the ones inside the object initializer. The compiler will flag any use I miss, since the old name will no longer exist. In the related meter timeline code, the local `last` gets the same kind of clean-up and becomes `finalImport`, so it mirrors `finalExport`. That change also leaves the arithmetic untouched.

Because behaviour must not change, the existing calculation tests should pass unchanged. If coverage is thin, I would add a test that puts distinct import and production deltas into a sequence of readings. It should check that Production, SelfConsumption, SelfConsumptionRate and ProductionPerDay come from the production counter, and that GridImport and Autarky come from the import counter. That way a future mix-up between the two shows up.